Loading the sliders XML breaks in several ways. A comment inside the sliders section crashes the load. A slider with a valid maximum but an invalid minimum ends up with mismatched ranges, so later sliders get the wrong limits. A slider with no Index and no usable range also crashes. Comments should be ignored, each slider should get exactly one max and one min, and a missing Index should fall back to the default range.

The loop over SlidersNode.ChildNodes treats every child as a slider element and reads node.Attributes["Title"] right away. Comment nodes, and any whitespace or text nodes the document keeps, have no attributes, so that lookup throws. I skip anything whose NodeType is not Element. That is the narrowest fix, and it leaves the Title, Index and range handling alone for real slider elements. Inside the try, the current code adds the parsed maximum to SliderMaximums before it parses the minimum. If the minimum text is missing or not a number, the maximum is already in the list when the catch adds its fallback pair. SliderMaximums then holds one more entry than SliderMinimums, and every later slider is misaligned. I parse both values into locals first and add them only once both parses succeed. That way the list entries come either all from the try or all from the catch.

The catch calls node.Attributes["Index"].Value directly, so a slider with no Index throws inside the exception handler. With a null-conditional and a comparison to true, a missing Index behaves like an Index without "-" and should get the 0–255 fallback, which I still need to confirm in the else branch. Tests should cover a comment between slider elements, a valid Max with a bad Min (both lists stay the same length, and that slider gets the fallback), and a slider with no Index and no range.